In the view controller's event-raising method, the local copy of the `events` handler is named `tmp`, which says nothing about what it holds. Rename it so a reader can see at once that it is the listener being notified. Behaviour must stay exactly the same.

The method copies `events` into a local, returns early if that copy is null, and otherwise posts a closure through `MiscUtils.onMainThread`. The closure checks each flag of `e` (translation, rotation, scaleComponents, scaleUniv) and calls the matching callback on the copy, passing `this`. The existing comment explains why the copy is taken: so the null check and the later call use the same object even if `events` is reassigned in between. That reasoning is sound. The only problem is the name `tmp`. It hides the fact that the local is the listener, and the comment ends up carrying all of the meaning.

I'll rename the local to `listener` and keep everything else as it is. That means the copy stays, the null check stays, it still happens before dispatching to the main thread, and the flag order is unchanged. Reading `events` directly inside the closure would break the guarantee the comment describes, so the copy has to remain. This is a pure rename inside one method, so nothing else needs to change and no new test is called for. Existing tests that fire each event flag should pass unchanged.